When two shops run in one process, the 3.0 mall client hands every shop the same cached access token. So a second shop's calls go out with the first shop's token and can return the first shop's data. Each shop should cache and use its own token.

RequestAccessToken reads the token from HttpRuntime.Cache under the fixed key "access_token". The cache is process-wide, so every WShopClientV3 instance finds whatever token was stored last, whatever its _shopid. A client for another shop then calls with a token that belongs to someone else. Keying the cache entry on the shop id, as "access_token_" + _shopid, keeps the shared cache, so instances of one shop still reuse a token. It also keeps shops apart. A per-instance field would lose that sharing, so I'd rather not use one. The requestToken flag still forces a fresh fetch. The doc comment has to change to say the sharing is now per shop.

The tests that poke at the cache directly must switch to the new key. The expired-token test should seed and read "access_token_" + Shop. A new test should use two clients with different shop ids in turn. The first should get its own appid. The second should succeed but get no data, which shows it did not reuse the first shop's token.